Three test classes each build the same starting character, a level 1 Stoneborn Wayfarer, in their own way. The character tests and the loot and power tests each carry a private copy of a setup that the update tests already have, and the loot copy differs: it picks no race and sets only Strength. When the rules or the setup change, these copies drift apart. All of these tests should start from one shared, legal starting character, so a change to that character is made in one place.

Right now CharacterTests has its own Wayfarer helper. It starts from Blank(), sets the six scores 16, 14, 11, 10, 13, 12, updates, chooses Stoneborn and Wayfarer through the choice iterators, and updates again. UpdateTests.Character does the same job: its comment gives the same default scores and race and class, chosen as the program's choice fields do. LootPowerTests has a third copy that does less. It resets, calls LevelUp(1), chooses only the class, and sets only score 0 to 16. The helper bodies are nearly the same code, and the loot version builds a somewhat different character.

I will make UpdateTests.Character internal rather than private and delete both local Wayfarer helpers. Every call site then uses UpdateTests.Character(). I prefer this to moving a helper into a new shared fixture class: Character already exists, takes optional scores, race and class, and a change of access is the smallest edit. Keeping Blank() in CharacterTests is fine, since other tests there probably still use it.

The risk is in LootPowerTests. Its characters now gain a Stoneborn race and a full set of point-buy scores, so anything a race can affect (speed, defenses, proficiencies, hit points) may differ. The broadsword and dagger proficiencies come from the class, and Strength stays 16, so the attack and damage checks should hold. I still need to check any exact numbers those tests assert. I also need to confirm that Character leaves the character at level 1 the same way the old LevelUp(1) did, so the companion test's level-based stats and the second LevelUp(1) in the power test mean what they meant before. The existing tests, passing unchanged apart from their setup, should pin this down.